SlidingDoor keeps its own counters for opening and closing triggers alongside the sets that already record which triggers have fired. The counters only mirror the set sizes and invite the two to drift apart. The door should behave exactly as it does now, with the redundant state gone so the trigger logic is easier to follow.

Today, when a trigger reaches its linked state, the door adds it to openedBy or closedBy. It then copies that set's Count into openTriggerCount or closeTriggerCount and compares the copy against openingTriggers.Count or closingTriggers.Count when requireAllTriggers is set. The counters are overwritten from the sets every time and used immediately, so they add nothing. A later edit that clears a set without resetting its counter would probably make them disagree. I'll drop both fields and compare openedBy.Count and closedBy.Count directly. Keeping the set is the right choice over keeping a plain counter, because the set is what stops the same trigger firing twice from counting twice.

The conditions keep the same >= comparisons and the same Clear calls, so behaviour should not change. I still need to search the rest of the file, especially the reset path, for any reads or resets of the two fields, and remove them too. A test should pin that with requireAllTriggers on, one trigger firing repeatedly never opens the door, and that each distinct trigger firing once opens it.